The path helpers treat a sibling folder as if it were inside a directory when its name merely starts with the directory's name. For example, a file under C:\FooBar counts as beneath C:\Foo and gets a wrong relative path. A path should count as inside a directory only when the match ends at a folder boundary, whether or not the directory has a trailing separator. Two other faults need fixing. Picking an export folder should not fail when the stored path has no backslash. Running an external process should release the process once its exit code is known.

Today CanMakeRelativePath runs the directory through Path.GetFullPath, adds a trailing backslash to fullPath, and returns true whenever the directory string occurs anywhere in fullPath. It never checks what follows the match. MakeRelativePath has the same gap: it cuts fullPath just after the match and trims any leading separators. As a result, "C:\Foo" matches "C:\FooBar\x.txt", and the relative path comes out as "Bar\x.txt". The cause is the missing boundary check. A trailing separator on the directory only hides this in some cases and makes the results depend on how the caller wrote the directory.

My fix is to make the directory form uniform first, by trimming trailing backslashes and forward slashes from the full directory. Then I require a separator at the end of the match. In CanMakeRelativePath I check the character right after the match. Because fullPath always ends in a backslash and the trimmed directory never ends in a separator, that index stays inside the string. A path equal to the directory still passes, since the appended backslash supplies the separator. In MakeRelativePath an empty remainder means the path is the directory itself, so I return an empty relative path. A remainder that does not start with a separator means a sibling, so I return fullPath unchanged, which is the same fallback used when nothing matches. I keep the existing rule that the match may fall anywhere in the string, because the comments state that on purpose and callers may depend on it.

The export-folder loop strips one backslash-separated segment per pass until an existing folder remains. If no backslash is left, LastIndexOf returns -1 and Substring(0, -1) throws. I add a stop condition for that case and update the comment to match. In the process helper I read ExitCode into a local before calling Dispose, because reading it afterwards would fail.

Tests should pin down the following. CanMakeRelativePath("C:\Foo", "C:\FooBar\x") is false, and it is true for "C:\Foo\x" and for "C:\Foo" itself, with or without a trailing separator on the directory. MakeRelativePath returns the full path for a sibling, an empty string for the directory itself, and "x" for a child. The export-folder logic must not throw when given a bare folder name.